An XML writer that writes a file, with response write off, can be saved even when an exported field has an invalid attribute name or path. That check only runs when answering over HTTP. Attribute names and paths should be validated in every mode, so broken XML output is caught before saving.

Right now ValidateExportedFieldsAsync returns null straight away when ResponseWriteEnabled is false. So for any writer that is not answering over HTTP, no exported field is checked at all. The early exit was probably meant only for return paths, but it also skips the attribute name and path checks, and those matter just as much when writing a file. I'll remove that early return so the loop over FieldMap records and fields always runs. ValidateReturnPathAsync already has its own ResponseWriteEnabled guard, so return paths stay unchecked while response write is off. I'll reword its comment, because it no longer repeats a guard from the caller. That guard is now the only place the mode decides anything.

The existing test becomes a theory over IOController type 4 (HTTP) and type 1 (a file writer). It should show that the save is refused in both modes when "Amount" has the attribute name "a". It would be good to check separately that an invalid return path is still ignored with response write off. I haven't confirmed that an existing test covers this.